When an update download fails partway, the updater still reports "Download Complete. Installing..." and hands the incomplete installer file to the success callback. A failed download should be treated as a failure. A previously downloaded installer that is already on disk should still be installed.

Before the request, the method deletes a stale temp installer if one exists. If no file remains at tempAppInstallerPath, it attaches a DownloadHandlerFile pointing at that path. Afterwards it treats the download as complete if either request.result is Success or File.Exists(tempAppInstallerPath). The file-handler probably creates or writes the file as soon as data starts arriving. That means a failed or interrupted request can still leave a partial file at the path. The existence check then passes, and onDownloadSuccess runs with a broken installer.

The fallback is only meant for the case where the file was already on disk before this run. So I will record File.Exists once, before deciding whether to download, and test that value after the request instead of checking the disk again. The cancelled branch is checked first, so it is unaffected. A test should check two things. A failed request that leaves a partial file must not invoke onDownloadSuccess. A file that was present before the request, with no download performed, must still reach the install path.